The startup code is moving to asking the licence class whether a given feature is licensed, such as the Beamten version or the enterprise edition. Today callers can only pass bare numbers for this. Callers need readable names for these features, and saving the licence date must keep working.

The `lizenz` class currently has no shared names for the features the startup module wants to query. The reworked `readLicenceProperties` takes a plain Integer `propertie`. I'm adding a Friend enum on the class with `beamtenversion` and `enterprise`, so callers can pass a named value instead of a number. The values take their order implicitly, 0 and 1. That order is then part of the contract: anyone who reorders or inserts members changes what callers ask for. A test should check that each name still maps to the index its caller expects.

`SaveSettingLicenceDate` builds the stored value by formatting the day, month and year to four digits each and joining them. The unqualified `Day` call probably becomes ambiguous, or binds to the wrong thing, once another `Day` is in scope alongside the reworked startup code. Qualifying it as `DateAndTime.Day` pins it to the VB runtime function. `Month` and `Year` stay unqualified; whether they also need qualifying still needs a look at compile time. A test should confirm the saved string is unchanged, for example that day 5 still formats as "0005".